When an AmChartSeries is cloned, the copy still shares its Columns and ExtendedProperties lists with the original, and it carries over the original's PropertyChanged listeners. Editing the clone's columns or properties changes the source, and listeners of the source get notified about the clone. Clones should be independent.

Right now Clone relies on MemberwiseClone and then replaces only Section with a cloned ResultSection. Columns, ExtendedProperties and QueryResult are still the same references, as the existing comment says. The PropertyChanged delegate is a field too, so it gets copied along with the rest, and anything subscribed to the original also hears the clone. I'll put a protected ClearPropertyChangedSubscribers in the base class that clears PropertyChanged and call it on the copy. The other presenter's clone has the same memberwise issue, so it gets the same call. Doing it this way means I don't have to unsubscribe handlers one at a time, because the clone doesn't know who they are.

For the lists, I set the backing fields columns and _extendedProperties to null, and the Columns and ExtendedProperties getters probably create fresh lists when those fields are null. That still needs checking. Column references are copied shallowly. Each ExtendedProperty is rebuilt with its Name and Value so that editing one on the clone leaves the source alone. QueryResult stays shared on purpose. Tests should check that adding or removing on the clone's lists leaves the original's counts unchanged, that changing a clone's property Value doesn't affect the source, and that a handler on the original doesn't fire when the clone changes.